The client master's nominee screen no longer builds against the shared form-state enum. Its members are now called AddingNew, UpdatingPrevious and IsIdeal, but this file still compares against the old names New, Edit and Idle. It also carries using directives that are no longer needed. The screen should build again and behave exactly as before. Ticking or unticking the nominee and guardian boxes should only prompt or toggle fields while a client is being added or edited. The disabled-nominee handler should still act whenever the form is not idle.

Every guardian-box handler in this file has the same guard. The handler for ticking a nominee's guardian box (nominees 3 through 10) checks whether CurrParent.CurrCRUDControl.CurrFormState is FormStates.New or FormStates.Edit. If it is, and CCLIENTSTATUS equals C.ACCCLOSED or C.ACCFREEZE, it goes on to enable the nominee. The unticking handler uses the same state test before it looks at the guardian name and address fields on Data3 through Data10 and decides whether to prompt. Further down, the disabled-nominee-1 handler acts only when the state is not FormStates.Idle. None of these names exist on the enum any more, so the file fails to compile.

The fix is a mechanical rename with no change in meaning. New maps to AddingNew, Edit maps to UpdatingPrevious, and Idle maps to IsIdeal. The other client master files follow the same mapping. The sibling nominee file for nominees 1 and 2, the search-selection handler and the ClientBase cancel logic all use AddingNew and UpdatingPrevious. One screen elsewhere compares against the old Normal, and it also becomes IsIdeal. That is why I am confident that Idle and IsIdeal mean the same resting state. The name IsIdeal is unclear, but I keep it as the enum defines it and do not rename it here. I considered adding compatibility aliases on the enum so the old names keep working. That would leave two spellings for every state across the codebase, so I update the call sites instead.

Each guard keeps its two-way OR between the adding and editing states. I keep that shape exactly, because the order of the two checks has no effect. The != check in the disabled-nominee handler stays a negation. Turning it into a positive check for AddingNew or UpdatingPrevious would change behaviour if the enum has any other state, such as a searching or deleting state, so I leave the operator alone. The inline comments still say "New or Edit". They describe the user-facing modes, so they stay accurate and I do not need to reword them.

I am also dropping the using directives for BelmeRa.Common and BelmeRa.Model.Masters.Common. This file keeps referencing the constants class C, through ACCCLOSED and ACCFREEZE, and the FormStates enum itself. Before I drop those namespaces, I need to confirm that both types still resolve through the remaining usings or the enclosing namespace. If C lives in one of the dropped namespaces, the build breaks in a new way. The other files are trimming their usings in the same pass, so this probably is not a risk, but it still needs a look.

Other places in the project may still use the old member names, and the compiler will flag every one of them, so a clean build is the real check. One spot escapes the compiler: the code in another file that compares Extensions.GetCurrentFormState(...) against FormStates.UpdatingPrevious.ToString(). That comparison only works if the helper produces the enum's new textual name and not a hard-coded "Edit". I want to read that helper before I call this done.

Tests should pin down the behaviour that must not move. Put the form in the adding state and in the editing state with an account-closed or account-frozen status. Ticking a nominee's guardian box should enable that nominee. Unticking it with a non-blank guardian name or address line should trigger the prompt. In the idle state, both handlers should do nothing. The disabled-nominee-1 handler should react in any non-idle state and stay quiet when the form is IsIdeal.